The server region chosen in the general settings does nothing: the connection reads its own region preference, so the menu and the region switcher can disagree. Picking a region in settings should set the region the game connects to, and Auto should mean no preference.

Today NetworkRegion reads and writes an int under "photon.region" in ObscuredPrefs. Nothing in the connection path looks at that key. Connecting goes by Constants.PreferenceRegion, which the region switcher fills in, with -1 meaning no preference. So the setting is a dead value. I could have the connector read "photon.region", but that would leave two stores that have to be kept in sync. Instead I'm making NetworkRegion a view onto PreferenceRegion, offset by one: Auto maps to -1, and eu, us and asia map to their CloudRegionCode values. Probably nothing else needs the old key. A choice a player already saved under it won't carry over, and that still needs a look.

The offset only holds if PreferenceRegion never holds a code outside eu, us and asia. So ru comes out of availableRegions. The switcher must also not store CloudRegionCode.none as a preference before a region is known, or the settings would show a value that doesn't exist. The enum's doc comment needs rewriting too. A test should check that setting eu gives PreferenceRegion equal to (int)CloudRegionCode.eu, that Auto gives -1, and that both read back unchanged.